Three things go wrong when blending and transitioning. First, two animators that share one definition can get each other's pooled blend mixers, even though each animator runs in its own playable graph. A mixer from another graph cannot be connected, so the second animator's blend breaks. Second, a normalized exclusive direct blend gives no weight to the inputs next to its value. Third, the fade from the source into a transition animation is already over when it starts if the source has been playing for a while. All three should blend correctly.

The mixer pool keys its entries only by the definition and the blend node index. Both LeaseOrCreateMixerPlayable and the return path use that pair, and so does the LeaseOrCreate extension. When two animators share a definition, the second can lease a mixer that the first returned. That mixer lives in the first animator's PlayableGraph and cannot be wired into a different graph. The owning graph has to be part of the key. I will widen the key to (definition, node index, PlayableGraph) in the static AnimationMixerPool declaration, in the lease and return calls, in LeaseOrCreate, and in the place that rebuilds the pool on reset. I also need to check that PlayableGraph, used as a tuple member, compares equal for the same graph. It probably compares by its handle, but I will confirm it. The other option is a separate pool per animator. That gives up sharing between instances of the same graph, which is why pooling by definition exists in the first place.

The ExclusiveModifier path with NormalizeWeights sets lower, upper and the two indices before the loop that fills in maxInputWeight and counts the inputs that take part. The existing comment admits that maxInputWeight is still 0 at that point, so both weights come out as 0. The limit also uses m_blendAnimation.inputs.Count. Inputs excluded from auto weighting do not advance i, so they do not hold mixer ports, and the fractional position should run over the inputs that do take part. I will move the computation after the loop and build limit from i - 1 instead of the raw input count.

There are edge cases in that path. If i is 0 the limit is negative, and if i is 1 it is 0, which puts index 0 at full weight. With a value of 1 and three inputs, the limit is 2 and the upper index is 3. The existing check of lowerInputIndex against 0 and m_validInputCount stops an out-of-range write for the lower index, and I expect a matching check guards the upper index. That case should leave index 2 at maxInputWeight and nothing else.

For transitions, the Source state sets m_currentStateTime to the source instance's own Time. The fade-in is measured against that clock, so a source that has been looping for some time starts the fade already past its duration and jumps straight to the transition pose. The state clock should start at 0 when entering Source, like the other states. I will drop the source-time seeding and the comment that justifies it.

Tests should pin down each fix. For the pool, two animators share a definition. The first plays a blend, then switches away so its mixer goes back to the pool. The second plays the same blend and must still produce the correct pose. When the first plays the blend again, it should get its own original mixer back. For the direct blend, use three fixed-weight inputs with normalization. A value of 0.5 should give the middle pose and a value of 1 the last pose. For the transition, let a looping source run for several frames, then start a transition with a short crossfade from the source. One frame in, the bone should sit between the source and transition poses instead of at the transition pose.

Separately, the animator's SetValueNoBlend now hands off to the parameter instance's own SetValueNoBlend. It is a small tidy-up and does not affect the three fixes here.